In a host that has just started, such as ComClient or the browser, calling ClearCache when there is no cache folder can leave the progress popup open. The popup is shown on its own thread, and that thread never ends. End comes almost at once after Start, but WinForms is still cold, so the form is made after End has already looked for it. End finds nothing, and the window appears afterwards and stays up. ClearCache should always close its popup and let the popup thread finish, however slowly the form is created.

Today ProgressBar.Start launches m_PBThread to run ShowProgressbar, then sleeps 200 ms on the assumption that the form will exist by then. End only closes the form if m_object is already set. In a warm process that is usually true. In a fresh host, creating the first form can take much longer than 200 ms. ClearCache without a cache folder calls End right after Start, so End sees no form and returns. The form is then created and shown on the popup thread, and its message loop keeps the thread alive.

A longer sleep in Start would slow every caller and still be only a guess. The better fix is to have End wait. While m_PBThread is alive and the form is either missing or has no handle yet, End polls every 100 ms for at most 50 rounds, which is about 5 s, and then closes the form. If the thread has died, the loop stops early. Start's comment should then say that only SetText relies on the sleep. End still gives up after its 5 s bound, so a form created even later than that would still stay up.

The test has to reproduce a cold host, so it runs in a new AppDomain. It points INETCACHE at a folder that does not exist and uses a timer to catch m_PBThread through reflection, with MessageBoxCloser active. It runs ClearCache and then asserts that the thread joins within 10 s. If the join fails, the test calls End once more so that the test process can still exit.